The built-in report form starts out tagged with the security-exceptions report type, even though it is a built-in report. Anything that reads that field before it is reassigned sees the wrong kind of report. It should default to the object-based built-in report type.

In BuiltinReportForm, the field _reportType is initialised to SecurityReport_EXCEPTIONS. That value does not match what the form is. Elsewhere, code that deals with built-in reports now uses ReportTypeObjectBasedBuiltinReport. The filter loader tags built-in filters with it, the export form labels it "Built-in Report", and database-name lookup branches on it. So a form that keeps its default would probably be treated as a security report wherever the type is checked. I'm changing only the initialiser to ReportTypeObjectBasedBuiltinReport and leaving alone any later code that reassigns the field.

The other candidate, BuiltinReport, is being renamed across the enum users. Picking it would tie this form to the old naming. Beyond this form, I still need to check every place that reads _reportType, in case any of it expects the security-exceptions value. I should also confirm that SecurityReport_EXCEPTIONS is still defined or still needed.

A test should open the form with no explicit type and check two things: that _reportType equals ReportTypeObjectBasedBuiltinReport, and that a built-in report filter saved from it is resolved under that type.